In the quick menu, choosing a page on a different row does nothing when that page has the same index as the page already selected on the old row. An out-of-range request that clamps to the current page also counts as a fresh selection. Selection should respond whenever the row or the clamped page actually changes, and only then.

Right now `newSelectedIndex` compares the raw value to `selectedIndex` before clamping, and it ignores which `QuickMenuButtons` row that index belongs to. This causes two problems. First, after `SelectedButtons` switches to another row, asking for the same index is dropped, so the new row never gets its target. Second, a value past either end skips the early return, gets clamped, and can land back on the current index. It then runs the full selection path again and overwrites `previousIndex` with the current index. There is also a start-up case: `selectedIndex` begins at 0, so selecting page 0 on the first row is probably ignored too.

I'll clamp first, then return early only when the clamped index and the row both match what is recorded. I'll record the row in a new `selectedRow` field at the same point where `selectedIndex` is set. Because of that placement, an inactive hotkey still leaves index, row and target untouched. Since `selectedRow` starts null, the first selection always gets past the early return.

A test should build two rows, select an index on one, switch to the other, and select the same index. The second row's page should then be targeted. The test should also show that an out-of-range request which clamps to the current page changes nothing.